When the wheel lands on a special segment (SPIN AGAIN, DIVIDED BY TWO, BANKRUPT, DOUBLE SCORE), picking a correct letter adds the segment's internal code to the player's score. The total jumps by over ten thousand per matching letter. These segments should give no points for guessed letters, so the score stays meaningful.

Right now the special wheel segments are stored in scoreTarget as the codes 10001 to 10004. The display code turns them into text like "SPIN AGAIN" for txtScoreTarget. In cekJawaban, though, every cell that matches the picked letter adds scoreTarget to scoreTotal without any check. A correct guess on a BANKRUPT segment can therefore add about 10003 per occurrence. The existing comment even says so. The fix belongs where the points are added. I will guard the addition so that only values below 10001 count. I won't try to reset scoreTarget to zero when a code is set, because the display and the special-segment handling probably still read the code.

The letter should still be uncovered, turned green and counted in jmlBenar. A miss still costs a life. Only the points change. I'll update both comments to say the codes score nothing. A test should land the wheel on a code segment, note the total, then pick a letter from the word and assert the total is unchanged.